In allyScript, cryptic local names like `pl` and `obm` make the ally's start-up logic hard to read, and the `new Vector3(1f, 1f, 1f)` literal adds clutter. The wanted outcome is clearer names and idioms with exactly the same behaviour, so the script is easier to maintain.

Today `Start` looks up the object named "Player" and stores it in a field called `pl`. It rolls `Random.Range(0, 2)` into a local `obm` to pick `changeStand`. When `iAmYourChild` is set, it resets `localScale` with `new Vector3(1f, 1f, 1f)`. None of this is wrong; the names just hide intent. I'm renaming the field to `player` and the local to `roll`, and using `Vector3.one`, which is the same value. This matches the cleanup other scripts are getting, such as `MenuController` already using `Vector3.one`.

`player` is a private field, so I still need to check every use of `pl` later in this class and rename those too, or it won't compile. I'll keep the two separate `if` checks and update the comment about the int `Random.Range` bound, which still excludes the upper value. Behaviour doesn't change, so a test only needs to confirm that `changeStand` still gets both values and the scale still comes out as one.